The serial-port and configuration window code is hard to read and search because many names are misspelled or misleading. Examples include `sent` for sending a command, `m_hashReprot…` tables, `WaiteSendFileName`, `dowloadConfig`, `seveCfgToFolder`, `sbErroDriver`, `IFileTramsmit` and `Global.Resouce`. Others say the wrong thing: `Strsn` holds a PID, a sensor-type list is called `listReportType`, and the Open button's handler is `Button_Click_2`. I want these names corrected throughout the project, with no change to what the program does, so that the next person can find and follow the code.

The window code works, but its names mislead. `_paint_sensor_type` turns the PID argument into a string called `Strsn`, and a comment explains the comparison in terms of that name. The two lazy report-type lookup tables are spelled `m_hashReprotDesToReportType` and `m_hashReprotTypeToReportDes`. The builder for `m_drivers_hash` loads `getSensorTypeList()` into a variable named `listReportType`. The Open/Close handler is `Button_Click_2`, the status refresher is `UpdatalabText`, and the command sender is `sent`, with overloads with and without a command string. There are smaller slips too: `_paintContol`, `WaiteSendFileName`, `seveCfgToFolder`, `sbErroDriver`, `iSleepTwo`, `m_iSleepAfterResetDefaut`, `dowloadConfig`, `IFileTramsmit` and `Global.Resouce`. None of these is a bug in itself. They make grepping unreliable, though, and some names point a reader the wrong way.

I intend to rename only, keeping every body, condition and timing exactly as it is. Changing behavior in the same pass would make review much harder. It is tempting to touch things the comments point out, such as the duplicate-Name throw that leaves `m_hashReportDesToReportType` half filled, but that belongs in a separate task. My names follow what each thing does: `strPID`, `listSensorType`, `send`, `UpdateStatusText`, `WaitSendFileName`, `saveCfgToFolder`, `sbErrorDriver`, and `iSleepTime`, which matches the field of the same name in the reset task. `btnOpen_Click` follows the control name the handler already reads from.

These are private members shared across partial-class files and nested task classes, so every reference has to move at once. That means the field declarations, the cache reset that nulls both report tables, the file picker that sets `WaitSendFileName`, the reset-default thread and the save thread. It also covers the nested tasks that call `owner.send` and set `owner.WaitSendFileName`, `DriverSendTask`'s `iSleepTime`, and `DriverCollectTask`'s `sbErrorDriver` where it is built in `exeWriteDrive` and passed to `SafeModeTask`. The comment that mentions `m_iSleepAfterResetDefault` should change with the field. The declarations of `_paintControl`, `saveCfgToFolder`, `downloadConfig`/`downloadDriver`, the `IFileTransmit` interface and `Global.Resource` live elsewhere and need the same renames.

Some edge cases. `Button_Click_2` is probably wired from XAML by name, so that markup has to name `btnOpen_Click`, or the build fails. For `Global.Resource`, only the identifier may change. The string it holds is a resource base name passed to `ResourceManager`, and if its value changed, `GetString` would throw a `MissingManifestResourceException`. The new names also need a look for clashes: a `send` or `UpdateStatusText` member might already exist somewhere in the partial class, and an overload clash would quietly change which method is called.

In `_paint_sensor_type` I keep comparing `item.ID.Equals(PID)` against the original object, not `strPID`. The comment says the match depends on runtime type, and a rename must not change that. Only the comment's wording gets updated. Nothing I know of uses reflection to reach these members by name, but a quick search for the old spellings in string literals is still worth doing.

A test should confirm that behavior has not moved. The project must build, including the XAML. The Open button must still toggle between "打开串口"/"Open" and "关闭串口"/"Close" and refresh the status text. Reading the config must still send `CMD_READ_CONFIG`, and writing it must still save the copy under the upper-cased DevEui. Report type to description lookups must return the same values, and must rebuild after the cache is cleared. Writing drivers must keep the same cumulative sleep schedule, with each file starting 500 ms after its transfer begins. A final search for the old spellings should come back empty.